When a mirror copy of a player ship is built and takes on the player's weapon settings, a NullReferenceException can be thrown. This happens when the player's forward-facing weapon sits in a slot that the copy leaves empty, and the copy also has nothing in slot 2. The routine then tries to write fire settings into a slot 2 weapon that does not exist. It fails this way in the solo-player path and in both the player 1 and player 2 copy paths. Pixels whose copy has no slot 2 weapon should be skipped quietly so the wave setup finishes.

Inside G_Waves, each pixel of the copy ships (mim for the solo player or player 1, mim2 for player 2) takes weapon settings from the matching player pixel. The lookup uses getPixelAtID with mirrored offsets, where the copy's (10 - j, 10 - i) is paired with the player's (-10 + j, -10 + i). For each slot k from 0 to 4 there is a branch for the forward slot. It fires when the player's weapon in slot k is not null, the player's forwardside equals k, and the copy's slot k is empty. The comment above that branch explains the redirect: when the copy has nothing in slot k, the settings go into the copy's slot 2 instead.

The comment says this branch requires the copy's pixel to have a slot 2 weapon, but the condition never checks for one. Right after the branch is entered, the code reads mim.p.getPixelAtID(10 - j, 10 - i).me.weapons[(int)2].modelBullet, and the fire settings written later in the branch also go to slot 2. So a copy pixel with an empty slot k and an empty slot 2 dereferences null. In Unity that throws a NullReferenceException, which aborts the rest of the loop for that frame or setup call.

I'm fixing this by adding one more condition to the same if in all three places: the copy pixel's weapons[(int)2] must not be null. Slot 2 is written as (int)2 to match the style already used inside the branch. Another option is to guard only the modelBullet access, but that would still leave the later slot 2 writes exposed. Putting the guard in the branch condition covers everything inside it at once. It also makes the condition match the comment. Creating a slot 2 weapon on the copy when one is missing would change gameplay, which is beyond what this fix should do.

Now, when the copy has no slot 2 weapon, the pixel's forward weapon is simply not passed on, and the loop carries on. Any other branches that handle k (non-forward slots, or a copy slot k that is filled) do not depend on this one, so they should behave as before. I still need to check those branches to confirm they do not also assume slot 2 exists. When k is 2 itself, the new check is always false, because the existing condition already requires weapons[k] to be null. That means a forward weapon in slot 2 against an empty copy slot 2 is skipped too. That is fine, since nothing existed to write into.

The outer guards already check that the pixel and its me are not null on both sides before this point, so the new check can dereference me without risk. The weapons array holds 5 entries, since the loop runs k up to 5, so index 2 is in range. All three sites (solo, play1/mim, play2/mim2) need the same edit, or one mode will still crash. Nothing outside this method has to change.

A test should build a player ship whose forward weapon is in a slot k, paired with a copy pixel that has slot k and slot 2 both empty. It should run the copy-setup path for each of the three modes and assert that no exception is thrown and the copy's weapons stay null. A second case, where the copy has a slot 2 weapon, should confirm that the fire settings and, when both sides have one, the bullet template still reach slot 2.